The ScreenerSession partial files no longer agree with each other or with the models they use. In this file, the calls that rebuild the quote from recent bars and apply a tick to the forming bar use member names that the other files have moved away from. The duplicate-group check keys on a group property that the rest of the session does not use. There is also a separate public entry point that seeds rows for a newly added sparkline column, apart from the per-row sparkline loading. I want the session to build again, to identify groups one way everywhere, and to load sparklines through a single path.

Right now this part of ScreenerSession does four things that matter here. On a primary-timeframe bar, it rebuilds the quote with `state.Quote.Apply(state.RecentBars)`. On a tick, it calls `state.Quote.ApplyTickToCurrentBar(tick, state.EffectiveTimeframe)` and compares `LastUpdateUtc` before and after. When a group is added, it rejects duplicates with `g.Id == group.Id`. It also exposes `SeedAddedSparklineAsync`. That method works out a lookback count from the column's resolution and parses `TimeframeCustom` for Custom and point-and-figure columns. It loads bars outside the lock, retrying once after a cancellation that the caller's token did not raise. Then it seeds only the rows of that symbol whose `CreatedUtc` is at or after the load.

The sibling partial files are being brought onto one vocabulary. In them the quote is rebuilt through `ApplyBarHistory`, groups and text rows sort by `Order`, group membership goes through `GroupId`, and the "no change" enum members are `None`. This file still uses the older names, so the class does not come together. I am switching the bar rebuild to `ApplyBarHistory` (the same call the bar-upsert path now makes), the tick call to `ApplyTick`, and the duplicate check to `GroupId`. Nothing else in these methods changes. The primary/non-primary branch, the `LastUpdateUtc` comparison and the way `AddGroup` assigns `Order` as one past the current maximum all stay as they are.

For the sparkline seeding, one option is to keep `SeedAddedSparklineAsync` and only fix its names. I would rather delete it. Per-row processing now picks out columns whose `Kind` is `ScreenerColumnKind.Sparkline`. The refresh context carries the session, the column and the data source, and it has its own `LoadSparklineAsync` that resolves the sparkline timeframe. Keeping a second loader next to that one means two copies of the lookback, timeframe-fallback and retry rules, and they can drift apart. A newly added sparkline column can probably be filled by the normal row refresh instead.

Deleting it drops some behaviour that I need to check is covered elsewhere or is no longer needed. First, the Backtest and Optimize resolutions mapped to their own lookback counts from `ScreenerIndicatorResolutionProfile`, and every other resolution used `SparklineColumns.BarsRequired`. Second, a calendar lookback passed a start time, while a count lookback passed `DateTime.MinValue`. Third, there was the single retry after an unexpected cancellation. Fourth, only rows created after the load finished were seeded, and the data date was handed to `ApplySparklineSeed`. I will check that `LoadSparklineAsync` and `ResolveSparklineTimeframe` handle each of these, especially the custom-timeframe parsing.

Anything that calls `SeedAddedSparklineAsync`, most likely the column-adding code in the host or the view model, has to be moved over to the refresh path, or it will not compile. The wider rename also reaches code outside the session: the quote type's members, the group spec's `GroupId`, and the `MassiveBarChange` and `RetainedBarChange` enums. I will search for every remaining use of the old names.

Tests should cover the following. Adding a group whose `GroupId` already exists returns false and leaves the list unchanged, and a new group gets an `Order` one past the maximum. A primary-timeframe bar rebuilds the quote from `RecentBars`, while a secondary timeframe only resyncs its forming bar. A tick that changes the forming bar reports `barChanged`. Adding a sparkline column and running the row refresh fills its rows with the expected number of bars for a count lookback, and with the expected bars for a calendar lookback.